In the preferences dialog, choosing a column field for a list column enables the "choose from list" and "type freely" options for the wrong set of fields. They come on for class, lab, custom fields, subject, trial and frame fields. The string info fields that an entry's ENF data carries get neither option: description, notes, type, classification, gender, side, diagnosis, injury, pathology and activity. Those are the ones users need to pick or type values for.

When FieldCombo's selection changes, the handler casts SelectedIndex to Preferences.EColumnType and clears ChooseFromLB. It then enables ChooseFromRB and TypeFreelyRB only for the case list: Class, Lab, the four CustomFields, Subject, Trial, StartFrame and EndFrame. The value-entry fields an entry actually keeps as editable strings now map to ENF info keys. Those are Description, Notes, Type, Classification, Gender, Side, Diagnosis, Injury, Pathology and Activity, and the entry code is gaining a setter that routes these keys to their string fields. So the case list should name exactly these column types and drop the old ones.

I'm replacing the case list rather than adding to it, because the old types no longer correspond to freely settable values. They probably fall through to whatever the other branches of this Select Case do, which still needs a look. A test should select each of the ten types and check that both radio buttons are enabled and that col.MyValues fills ChooseFromLB. It should also select an old type such as Lab and confirm the list-value path is not taken.